In 物流运费利润统计, clicking 查询, filling in the query window (FrmstorePriQry) and pressing find does not bring back the bill that was typed in. The query window builds its condition with the bill named `a.` and `e.` and the customer named `b.`, and the profit statistic does not understand those names. The search should work by 单号, 入仓号, 车皮号, 订单号, 客户, 仓库, 类型, 封号 and the 入库日期 range. It should return exactly the matching bill without any server error, so users can look up the profit of a single bill.

StatFeeProfit builds one row per bill. It takes the storefee receivable and payable sums and their difference from a union of store and outstore. Each half selects the same column list, which has no csid. The result goes to StoreSql.List with only the key storeid, the caller's where and an order by confirmdate. FrmstorePriQry writes its filters against aliases: `a.` and `e.` for the bill and `b.` for the customer. It also uses packingno for 入仓号 and shipmentsno for 车皮号, and those columns don't exist on the bill tables. So any non-empty condition probably refers to names the statement never defines, and the query fails on the server.

The query window may be shared with other screens, so I'd rather make the statistic accept the names it sends than rewrite the window. I'll give StoreSql.List a bills derived table, a union of store and outstore keyed by storeid. It exposes instoreno as packingno and carriageno as shipmentsno, plus indate, orderno, billno, storetype, sealno and whsname. That table is joined by storeid once as `a` and once as `e`. The customer comes from cs as `b`, joined on csid. For that join, csid has to be added to the shared column list. I also need to check that List's extra-join parameters take the "alias|table|key|key" form I intend to use. Because the derived table unions both bill kinds, the conditions apply to outbound bills too.

The test should insert its own cs row and its own store row, with billno, instoreno, carriageno, orderno and the customer name set to values unique to that test. It then opens the form from its menu and types each field, including indate_bg and indate_ed set to today. It presses find and checks three things: no form problems, no server failures since the log mark, and exactly one non-null storeid in Mytable, equal to the inserted one.